In the tabular partitions wizard, a cube with no saved partition settings gets a fresh, empty configuration that is never kept in the data source's partition list. Model generation reads that list, so whatever the user configures for that cube is lost. New configurations need to stay in the list.

Right now the wizard walks the model's cube objects and looks each one up in Parent.DataSource.TabularCubePartitions by its generated id. When no match exists, it builds a new TabularCubePartition with that id and the cube's BI4Name. It never adds that object to the list. The wizard can still edit it locally, but model generation reads the data source's list, so the cube's settings never reach generation. They probably aren't saved either. The fix is to add the newly created configuration to TabularCubePartitions right after creating it. The existing-cube branch, which prunes stale fact partitions, stays as it is.

Because the list now gains entries from the wizard, a later reload of the tabular sources must not wipe them. The reload path needs to load saved .bi4partitions settings only once, guarded by a load-info flag. A test should cover both sides: saved fact partition settings such as IsActive and DateColumnName come back after a reload, and a partition added to the list is still present after a second reload.